Several start page tiles point at the wrong document keys. The "Документы" tile uses `XxxDocumentsCatalog`. The "Архив событий" tile uses `ArchEvents`. Each per-monitor live-events tile uses `LiveEvents`. None of these match the keys the documents are registered under, so the start page can't be built or its tiles can't open the intended documents. Each tile should open the matching document catalog, events archive or event monitor. The monitor tiles should still be keyed by monitor Id, and the configurator fallback should stay.

`PopulateStartPageItemsDocuments` builds the tile list by passing each `StartPageDocument` a caption, an image and a `VarKeys` entry. Three of those entries don't line up with the well-known keys. `VarKeys.XxxDocumentsCatalog` has an unclear prefix. The key catalogue holds `DocumentsCatalog`, built from `FactoryIds.DocumentsCatalog`, next to `DocumentsSideCatalog`. `ArchEvents` and `LiveEvents` look like older names for the archive and the live monitor. The catalogue exposes `EventsMonitor` from `FactoryIds.EventsMonitor`, and probably an `EventsArchive` key; I still need to confirm that one exists. If these keys are missing, the file doesn't compile. If they survive as stale aliases, a tile may resolve to a factory nobody registers.

I'll point the tiles at the canonical keys rather than add aliases back under the old names. Aliases would keep two names for one factory and let the mismatch creep back. The monitor branch keeps its shape. When `monitors.Any()` is true, each `ITmEventMonitor` gets a tile with `VarKeys.EventsMonitor` as the main key and `new VarKey(monitor.Id)` as the second key. Otherwise a single "Настройка событий" tile with `EventsConfigurator` is added. One edge case: monitors that are not `ITmEventMonitor` make `Any()` true but are filtered out by `OfType`. The start page could then show no monitor tile and no configurator tile. That behaviour stays as it is, and I'll leave it alone here.

Other callers of the old key names should probably be updated the same way; a search should find them. A test should pin down the following:
- The documents, archive and monitor tiles resolve to the factory ids for `DocumentsCatalog`, `EventsArchive` and `EventsMonitor`.
- Each `ITmEventMonitor` yields exactly one tile keyed by its Id.
- An empty monitor list still yields the configurator tile.